Running the wizard with -auto full (or -mode Full) does not reliably cover every plugin page. The shipped full automation configuration should include the pages of the middle plugin (its dimension mapping dialog) and of the web configuration plugin. A regression in that file should be caught, so an unattended full run never silently stops at or skips these dialogs.

The nearby tests in this class already check that the "Web konfiguration" plugin is selected in the plugins tree view. Nothing checks the automation file the wizard actually loads for a full run. I want a test that reads that file the way the wizard does. That means building an AutomationConfigHelper with "AutomationConfigFull.xml" and the Automation folder under AppDomain.CurrentDomain.BaseDirectory, passing an empty string as the last argument. It then asks the resulting AutomationConfig for GetDialogConfig("GARRORIO_MiddlePlugin", "DimensionMappingDialog") and GetDialogConfig("WebKonfiguration", "WebKonfigurationDialog"). The assertions are NotNull, on the assumption that GetDialogConfig returns null for a plugin/dialog pair with no entry. That assumption still needs a look.

I could build an AutomationConfig in memory, but that would only test the parsing, not the shipped file. Loading the real file from the output folder also pins down that the Automation folder is copied next to the test binaries. If it isn't, the project's copy settings need adjusting. The test needs System, System.IO and GARRORIO.Common.Automation imports. The XML itself probably needs entries for both dialogs if they are missing today.